The Golden Horde scenario puts the neutral units and the 50-unit, fully teched opponent on the white side, when that army belongs on the purple side. A new game can also keep event entries left over from an earlier game. The new-game setup offers ADAPTIVE and OLD AI types, which are being retired, and it defaults green to ADAPTIVE instead of HUMAN. Scenarios and fresh games should start cleanly and offer only AI types that are supported.

In the goldenHordeScen case, neutrals are now converted to Utility.Side.WHITE, and the white player is fetched to get MaxUnits of 50 and a FulfillTechList call. The whole opponent has to move to PURPLE as one unit: the conversion, the GetPlayerFromSide lookup and the tech fulfilment. If I move only part of it, the converted units end up on one side and the techs and unit cap on another. The local is still named white. Renaming it to something like purple would read better, but that is cosmetic. When starting a game, I'll reset Utility.Work.mEvents to a new EventList before CreateTechDefs and CreatePlayers, so that nothing from a previous game carries over. Setting it before board creation probably matters if setup code records events.

ADAPTIVE and OLD are being dropped from the AiType enum, so every reference to them has to go. The new-game dialog's combo needs to list HUMAN, NORMAL, SINGLE, HOSTILE and NONE, and green's default becomes HUMAN. Any other use of the removed values, such as saves or a switch statement, still needs a search. A test should start the golden horde scenario and check that the purple player has MaxUnits of 50 and the tech list. It should also check that a second new game begins with an empty event list.